Command-line tools built on this base class have no shared way to print error-list entries or progress. Errors, unit test errors and warnings should print with a recognizable prefix. A progress message repeated for the same operation should print once, not flood the console.

Right now this command-line base class has only a plain write helper that passes the message straight to Console.WriteLine. A provider that forwards error-list entries has no way to mark an error or a warning, so it would have to build the "Error: " and "Warning: " prefixes itself. The new ErrorCategory enum has Error, Warning, Message and UtestError. I'm adding a protected WriteCategoryLine that switches on the category. Error and UtestError both get "Error: ", because a missing test class is a failure to the console user. Warning gets "Warning: ". Message and anything else print unchanged.

Progress events probably repeat the same text many times. WriteProgressMessage keeps the last message and the last id in two private fields and skips only an exact repeat of both. A new id with the same text still prints, and so does an A, B, A sequence. The first call prints unless both the message and the id are null, since both fields start null. Tests should pin the prefixes per category and this suppression rule.